Two bugs need fixing. When a line is renamed, a property path ending in a backslash gets the new name wrong: "D:\Sound\A\" turns into "D:\Sound\BA\" and should become "D:\Sound\B\". Separately, AllSingleValuesModel and SingleValuesOfSerialModel drop the result-database connection string they are constructed with. Both should behave correctly and be covered by tests.

The line-name replacement computes copyIndexFrom as the match index plus the old name's length. When the property ends with a backslash, it decrements copyIndexFrom. The existing comment walks through the result: with "D:\Sound\A\", the copy starts back on the old "A" and produces "D:\Sound\BA\". The offset is already right without that step, so I drop the special case instead of patching around it. A path with no trailing separator goes through the same arithmetic as before.

In both single-value model constructors, the connection string and QueryTarget are set first and Initialize() is called afterwards. Initialize replaces QueryObjectList with a fresh QueryObjectCollection, which discards both values. Moving the Initialize() call to the start of the constructor fixes this and keeps Initialize's reset behaviour for its other callers. I'll update the comment in Initialize to match. The tests should check that renaming "A" to "B" yields "D:\Sound\B\", and that each model keeps "Server=x" as its ResultDbConnectionString.